On devices set to a locale that uses a comma as the decimal separator, the rekindle prices for broken charms are read wrongly from the game's config tables, or the read fails outright. Prices and fame values should come out the same whatever the device's regional settings.

In StarUtilities, brokenFamePrice and brokenCharmPrice are read by calling float.Parse on the first entry of the "charm_costs:rekindle_fame" and "charm_costs:rekindle_cost" lists. No culture is passed, so parsing follows the current thread culture. The table data probably uses a dot as the decimal separator. Under a German or French locale, "1.5" can then throw a FormatException or be misread, because the dot is treated as a group separator. Passing CultureInfo.InvariantCulture ties the parse to the format the data is actually written in.

I could set the thread culture globally at startup instead. But that would also change how numbers are shown to players, so I'll fix each parse site. I'll write System.Globalization.CultureInfo out in full here rather than add a using. The same fix is going into DailySpinManager, StarEvergreenManager and StarNPCManager, and other float.Parse calls probably still need a look. A test should parse a value like "0.5" under a comma-decimal culture and get 0.5.